In SyncClient, the array sent to the server under "paginas" is named `missing`, but it holds every page with its hash, not only the missing ones. The misleading name makes the sync flow harder to follow. Rename it so it reflects its contents.

Right now the upload step builds a JsonArray called `missing` by looping over every entry in `pages`. It adds one object per page, with the file name and hash. That array goes into the metadata under "paginas" and is posted to "sync/livro". The server answers with the hashes it still lacks, so "missing" really describes the reply, not the request. A reader meeting `missing` before the request is sent could think filtering has already happened. I plan to rename the local to `pageEntries`, which says it is the full list of page entries.

This is purely a rename of a local variable. The JSON key "paginas" and the payload contents stay the same, and nothing outside the method refers to the local. No test needs to change. Existing sync tests should still pass unchanged, since the request body stays byte-for-byte the same.